Several service methods build their JSON replies by hand: single-quoted keys, and values pasted straight into the text. A title or exception message containing a quote or backslash yields output that standard JSON parsers reject, so the client cannot read the reply. Replies should always be valid, properly escaped JSON. An XML-building helper should also stop silently swallowing failures.

Today the chart-list method returns strings like "{'success':true, 'ErrorMessage':'', 'data':'...'}". Single quotes are not valid JSON. The data part is the output of JsonConvert.SerializeObject(result), full of double quotes, spliced in unescaped. The error branch pastes ex.Message in raw, and GetWebPartTitle uses String.Format to wrap the web part title in quotes without escaping. JsonConvert is already used in the file, so I will serialize anonymous objects. That keeps the field names success, ErrorMessage, data and title, and Json.NET handles the escaping. The data value stays a JSON string that the client parses a second time, as before, so client code probably needs no change, though it is worth checking.

Separately, the XML helper has an empty catch followed by return xml, which hands back whatever was built before the failure. I will rethrow instead and drop the trailing return. The try block then has to return xml itself, which I still need to confirm. Tests should feed a title and an exception message containing quotes and check that the output parses as JSON.